Every view model that talks to the DALSATRA server wraps each call in the same block. It checks connectivity, shows "No Internet Connection!" when offline, and catches a timeout, an unauthorized login (which disposes the session) and any other exception. Each failure is reported through a main-thread alert. That block is copied into booking cancellation, booking log refresh, bookable dates, package lookup, promo validation and more. The copies can drift, and any change to the messages has to be made everywhere. Server calls should share one error-handling behaviour, defined once, with the same messages users see today.

Right now, in this view model, both the booking cancellation and the booking log refresh run their server work inside an identical try block. The block first calls Utilities.IsConnected() and falls back to Utilities.Notify("Notice", "No Internet Connection!"). It catches TaskCanceledException with a "Could not connect to DALSATRA server" alert. It catches UnauthorizedLoginException, shows its message, and calls Utilities.DisposeSession() when IsUnauthorized is set. It catches a generic Exception and shows its message. Each alert is marshalled through Device.BeginInvokeOnMainThread. The same scaffolding appears in the other booking-related view models, and that duplication is what I want to remove.

I'll put that logic into a single Utilities.CallServer that takes an async delegate and awaits it inside the same connectivity check and catch chain. Each call site then holds only the real work. For cancellation that is the CancelBooking call and the push of BookingErrorPage when the result is false. For the refresh it is fetching the logs, finding the entry by BookingLogID, and assigning BookingLog when it is found. I could have used a base view model method instead, but the existing helpers IsConnected, Notify and DisposeSession already live on Utilities. A static helper there fits, and it stays usable from any class. Returning a result from the helper also seems unnecessary. The lambdas can capture and set locals like result or bound properties directly, as the cancellation code already does.

There are a few edge cases. The delegate must be awaited inside the try, or exceptions escape the catches. The catch order still matters: TaskCanceledException and UnauthorizedLoginException come before Exception. Alerts should stay fire-and-forget on the main thread, so CallServer returns promptly and IsBusy = false still runs afterward. The cancellation code keeps `result` declared outside and assigns it inside the lambda, so the code after it still sees the value. If the call fails, `result` stays false, as it does today. Navigation calls inside the lambda, such as the push to BookingErrorPage or PopAsync in the package and promo pages, now run inside the helper's try. An exception they throw is reported the same way it is now.

The other view models need the same treatment: bookable dates, booking log list, package lookup and promo validation, plus any others with the copied block. Each should be checked for an unchanged body. Tests should cover four paths. Offline, the delegate is not invoked and the notice appears. A TaskCanceledException gives the connect-failure message. An UnauthorizedLoginException with IsUnauthorized disposes the session, and without it does not. Any other exception shows its message and the code after the call, such as resetting IsBusy, still runs.